The mock-session tests prove less than they claim. The check that the session status route ignores a token passed in the query string sends a fixed placeholder, not the agent's real token, so it would pass even if the route accepted query tokens. The mock CLI actions are also tested twice: once alone in the CLI verb tests, and again in the session tests, which only check the reported state. I want one test that runs each mock action and checks both the CLI's JSON and the agent info and session it changes.

Today the query-token assertion in MockSessionTests requests /api/session/status with the escaped form of the literal "<agent-token>". That string matched the Token constant that MockAgent used to hold. The agent now gets its token when it starts, through CliTestAgent, so the literal is just a wrong token. The Unauthorized it gets back says nothing about whether the real token in a query string would get through. The check has to send the token the running agent actually issued. MockAgent is moving onto a shared AgentFixture that exposes Token from the started agent, so the test can read agent.Token. The token has to be escaped with Uri.EscapeDataString before it goes into the query. I can't assume it is URL-safe, and if it isn't, the request could fail for a different reason and still look like the expected 401.

The other problem is duplication. CliVerbTests has Mock_actions_drive_the_agent_over_the_control_pipe, with its own Mock helper. It starts a fresh agent and checks the CLI's JSON for status, disable, enable and connect: state, offline.deviceEnabled and offline.activeConnectionIsMock. The test in MockSessionTests runs the same actions, but its Mock(action, state) helper only asserts the exit code and the state string. It then checks the agent through /api/agent/info, /api/session/status and /api/health/runtime. Each test sees half of the picture. I'll make the session test's Mock helper return run.Json, and have the test assert everything the CLI test asserted alongside the HTTP checks it already makes. That lets me delete the CLI test and its helper. The CLI verb class summary should say that the mock verb is covered in MockSessionTests, so nobody adds it back.

I'm merging into MockSessionTests rather than keeping the standalone test, because the session test already holds the agent these actions change. One run that checks both the CLI output and the HTTP view costs less than starting two agents. It also catches the CLI reporting one thing while the agent does another.

Ordering needs care. The status action now runs first, before anything is disabled, and asserts offline.deviceEnabled is true. That should hold because the fixture starts with the mock device enabled, and agent info already asserts mockDeviceEnabled just before it. The connect step checks that activeConnectionIsMock is true and that the session reports MockAgent.MockDeviceId. The variable that used to be called status now holds the CLI status result, so the session lookup needs a different name. The Mock helper keeps its check of ExitCode 0, with the run's text as the failure message, so a failing CLI call still shows its output.

The tests should pin down three things. First, a query-string token equal to the agent's real token still gets 401 on the session status route. Second, the CLI's reported deviceEnabled and state agree with what /api/agent/info and /api/session/status show after each action. Third, after connect, the CLI reports a mock connection and the session shows the mock device id.